When the reward-open panel is shown, a custom reward that a caller adds right after opening the panel is missed, because the reward display starts too early. Rewards added just after the panel opens should appear along with the rest. Other code also needs to be able to trigger opening the chest itself.

Right now OnShowComplete immediately checks _totalRewards and starts laying out rewards. Callers open the panel and then add a custom reward just after. If OnShowComplete runs within that same call, the display logic runs before the reward is there. I want the display to run a frame later, like it would at the end of the panel's show animation. I'll move the body into a private ShowRewards and have OnShowComplete call Invoke(nameof(ShowRewards), 0f). I could instead ask every caller to add rewards before opening the panel, but that means changing every call site. Deferring once in the panel is simpler.

Caching _horizontalPlacementGroup in OnEnable is fragile if anything reads it before OnEnable has run. I'll make it a property that returns PlacementPrefab.transform.parent.gameObject, which reads the parent fresh each time. ClickedOpenChest also needs to be public so other code can call it directly. Those callers still need a look. A test should open the panel, add a custom reward right away, and check that it is counted and displayed.